An incremental file backup should store only the files changed since the previous backup of the same set, and it should point back to that earlier backup as its base. No test checks this today, so a regression that silently stores every file, or drops the link to the base, would go unnoticed.

The existing tests cover creating and importing file backup sets and their parent links. None of them runs a second backup of the same set to check what it holds. I want a test that uses the existing NewFileBackupSet and Backup helpers to make a full backup, change exactly one source file, and back up again. I change a.txt by moving its last write time forward one minute with File.SetLastWriteTime rather than rewriting it. Change detection is probably time-based, and a full minute keeps clear of any timestamp-resolution edge.

Checking IsIncremental and BaseFilename against the full backup's Filename confirms the link, but that metadata alone cannot prove the payload is small. So I open the .obk with ZipFile.OpenRead, which needs System.IO.Compression, and assert there is a single entry under "data/". Assert.Single with a predicate fails on both zero and several matches, so any unchanged file from the fixture slipping in is caught. I match the entry with EndsWith("a.txt") rather than the full path, because the prefix inside the archive may encode the source location.